When I add an article to a saved delivery note (albarán) that already has a line for it, the quantity merges into that line correctly. The line's amount does not follow. After accepting, the line still shows the old amount and the note's total is wrong. The merged line should carry the combined quantity and the matching amount, so that the saved line and the document total agree with what was actually delivered.

In FormDAlbaran, when element grouping is on and the typed code matches an existing line, the merge branch works out both nuevaCant and nuevoImporte. It copies only the quantity back into cLinea; the comment there explains this is so ActualizarLinea writes the full quantity rather than just the added part. The Importe on cLinea keeps its old value. Because ActualizarLinea probably persists whatever cLinea holds, the stored line amount is stale. The header total is probably recomputed from line amounts, so it comes out stale too.

The fix that fits the existing code is to assign nuevoImporte to cLinea.Importe beside the quantity, in that same branch. The merged value is already computed there, so I don't need a recalculation inside ActualizarLinea or a second save pass. The Else branch already takes both values from cLinea, so the two paths become consistent. The merge path that doesn't come through this code is worth a quick check to confirm it already sets the amount. So is any discount or tax handling that nuevoImporte may or may not include.

The test should cover the real user flow on a saved albarán. That means an article with PVP1 of 2, opening the form on that document, calling ObtenerArticuloPorCodigo with the same code as typing it and pressing Enter, then Aceptar. It needs grouping enabled and the globals the form expects set up. It should pin that there is still exactly one line, that its quantity is 4 and its amount 8, that the albarán total is 8, and that the article's stock drops to 6. Together these show that the quantity, the amount, the header total and the stock all stay in step.